The Ribbon code takes its text-rendering and layout helper as a type called JNSDL. The name says nothing about what the type does, so helper signatures and item overrides such as Paint, ComputeLayout, CalculateFullItemWidth and GetKeyTipLocation are hard to read and maintain. The parameter type should carry a name that describes its role as the ribbon's text renderer. Behaviour should stay exactly as it is.

The static helpers in this file, countChars, CalculateBaseLineRectangle and CalculateImageLeft, all take a `ribbonLayoutAlgorithm` argument of type JNSDL. The code reads members such as `Alignment` from it and uses it to measure and place text. Every item's Paint, ComputeLayout, CalculateFullItemWidth and GetKeyTipLocation override takes the same type as `textRenderer`, and so do the panel's CalculateLayoutWidth, ComputeLayout and Draw. The parameter name already states its role. The type name does not, so I'm renaming the type to RibbonTextRenderer. I'm not adding a wrapper or alias, because a second name would leave two spellings for the same thing.

The rename can't be done in one file. The type declaration, the abstract or virtual base signatures and every override have to change together, or the overrides stop matching their bases and the build fails. Any other places that construct or hold a JNSDL still need a look. I'm not renaming JNSDF or the parameter names, which keeps the scope to the single type. Nothing should change at runtime, so the main check is a clean build. Existing layout and paint tests, if there are any, should still pass unchanged.